The script tests for the PSU array spell out the full equipment namespace every time they use the power supply test types. This is noisy and does not match how the rest of the test file refers to types. The wanted outcome is shorter, consistent references with the tests behaving exactly as before.

Right now `FixedPSU` derives from `EldaRix.Test.Equipment.TestPowerSupplyUnit`, and `APSUArrayAddsSeriesVoltagesAndParallelCurrents` builds its series and parallel arrays with the fully qualified `EldaRix.Test.Equipment.TestPowerSupplyUnitArray`. The test lives in `EldaRix.Tests.Script`. The qualifier makes the test harder to read, and with `Test` and `Tests` so close together it is easy to misread which namespace is meant. I want plain `TestPowerSupplyUnit` and `TestPowerSupplyUnitArray`, as other types in the file probably already use.

The short names only compile if the file already has a using directive for `EldaRix.Test.Equipment`. I am not adding one, so I still need to check the top of the file. I also need to make sure no other imported namespace has a type with the same name, because that would make the reference ambiguous or quietly bind to the wrong type. Behaviour must not change. `FixedPSU` still reports 12.0 V. The arrays are still built with "PSU", `true` or `false` for parallel, and `false` for the last flag. The existing assertions on summed voltages and currents stay as they are.